Merging several render objects into one texture gives wrong results. The merged image is framed against the wrong vertical bounds, and any area not covered by an object shows up solid red. Merged textures should sit exactly where their source objects are, with uncovered pixels transparent.

In the bounds loop over merge_objects, the min-y check compares go.Position.X against miny but assigns go.Position.Y. So miny only updates when an object's X happens to be smaller than the current miny. For layouts where X and Y differ, the computed top edge is wrong. The fix is to compare Position.Y, matching the X case just above. The max checks are in the part that follows, and the height one probably deserves the same look.

Separately, after attaching the texture to the framebuffer, the code clears with GL.ClearColor(1, 0, 0, 1), which is opaque red. That looks like a debugging leftover. Any pixel no object covers stays red instead of transparent. Clearing to (0, 0, 0, 0) is the natural choice for a texture that is composited later. A test should merge objects whose X and Y origins differ and check two things: the merged texture's offset and size match the objects' union, and uncovered pixels have zero alpha.